Two window tests only pass because they skip the real path a user takes. The scope test waits just for the second picture box to appear. It never checks that the widening trace stays scrolled to its right end inside the panel, and that is what the user should see. The game test feeds arrow keys straight into the form's key handler, not through a focused button. So it would not notice arrow keys moving the focus instead of the ball. Both tests should exercise and check the real behaviour.

In the scope test, the stop click is triggered once PictureBox2 becomes visible, and the test checks that PictureBox1 got wider. The dashboard scrolls by setting Panel1.HorizontalScroll.Value to its Maximum. That does not reliably put the picture's right edge at the panel's right edge. I'm switching the dashboard to set AutoScrollPosition from MyPic8's width. Then the test should wait until PictureBox1 is really wider than Panel1.ClientSize.Width before stopping. It should also assert that PictureBox1.Left plus its Width equals the client width, which means it is scrolled fully right. Waiting longer than before means a larger tick budget, so I raise it from 30 to 40.

For the game, calling OnKeyDown on the form bypasses focus handling. Normally a focused button takes arrow keys as navigation, and the ball never moves. The form gets a PreviewKeyDown handler on Button1 and Button2 that sets IsInputKey. In the test I add a Press helper. It builds a WM_KEYDOWN message, runs it through PreProcessControlMessage, and passes it to WndProc if it wasn't consumed. The test focuses Button1 and presses the four arrows through it. I keep Shift+Right as a direct Raise on the form, since that case only confirms a modified key does nothing. The expected positions stay the same.

Other changes follow. The dashboard's FormClosed now calls End, so the helper has to Dispose forms rather than Close them. The quit test instead raises OnFormClosing and checks that the serial port is closed.